Every call to App.Resources.GetByKey has to be cast to string before its text can reach a snackbar, a dialog or a notification. The lookup should hand back text directly, so call sites stay readable and a non-text resource shows up at compile time.

In this view model, the save path calls SourceEditableListViewModel.Filter() and then uses Window.Dispatcher.Invoke to enqueue the "Default.Messages.Save.Label" text, returning true. The failure path enqueues "Default.Messages.SaveError.Snackbar" and returns false. Both calls wrap GetByKey in a (string) cast, which suggests the lookup returns a loosely typed value, probably object. The same pattern repeats across many view models: Enqueue calls, MetroDialogSettings button texts, ShowMessageAsync and NotificationAlertManager.Send.

I want GetByKey to return string. Then the casts can go everywhere rather than being tidied in one spot. Keeping the casts would still compile, but they would be noise and would hide the fact that the type is now guaranteed. The lookup's behaviour must not change. Calls with null or "" as the second argument must keep returning the same fallback text. I still need to check which Window.Enqueue and MessageQueue.Enqueue overload a string argument now binds to. A test should check that a known key returns its text and that a missing key returns the supplied fallback.